Before anyone signs in, the startup check creates every table missing from the schema, even in a database that already has users. The per-entity check does the same, so declining the "first time you launch Phoebus in this Database" prompt still installs tables. Instead, before the login, only a database with no user table should get what signing in needs: the user, role and related tables, plus the ADMIN user with an empty password. The entity check should create tables only when integrity checking on start is on, and otherwise just log what is missing. The `repairdb` command should still install everything.

Today `CheckAndRepairDatabase`, `VerifyingAndRepair_All_DBOs` and `VerifyAndRepair_CurrentEntity` all call the same `RepairTables`. It reads `pbs.BO.Schema.sql`, matches each `CREATE TABLE` statement, runs every one whose table does not exist, and seeds the ADMIN role and user when `pbs_USERS` was among them. So all three entry points do the same thing. The pre-login check installs the whole schema, and the entity check ignores the user's answer to the integrity prompt. That is the cause: the entry points need different scopes, but nothing lets a caller pick one.

I'll give `RepairTables` a `listOnly` flag and a ParamArray of table names. An empty list means every table. `listOnly` still walks the schema but only names what is missing and returns "Tables missing: …" before any seeding. `CheckAndRepairDatabase` returns an empty message at once when `DB.DatabaseHelpers.UserTableExists` is true. Otherwise it restricts the work to `pbs_USERS`, `pbs_ROLES`, `pbs_UTR` and `pbs_ALOG`. `VerifyAndRepair_CurrentEntity` passes `Not SettingsProvider._Check_Integrity_On_Start`, so the log shows what would be installed. `VerifyingAndRepair_All_DBOs` passes `False` with no names. I could have written separate pre-login and entity routines, but that would duplicate the regex walk. Filtering the same walk keeps the creation order the schema's own, which matters if `pbs_UTR` depends on users and roles. It also means the created-tables message lists tables in schema order, not argument order. The seed needs `pbs_ROLES`, which is in the pre-login set.

The test database reset probably relies on `CheckAndRepairDatabase` building the full schema. It has to call `VerifyingAndRepair_All_DBOs` instead. The shell tests need a way to answer dialogs with Cancel, so the declined path can be exercised.

The core test should start from an empty schema and check several things. First, the pre-login check creates only the four sign-in tables plus ADMIN and leaves `pbs_RFMSC` absent. A second call should return an empty message, and the entity check with the flag off should still leave `pbs_RFMSC` missing. The full verify should then add `pbs_RFMSC` but not `pbs_USERS`, and a repeat should report "Database is up to date" with one user. Finally, the entity check with the flag set should recreate a dropped `pbs_RFMSC`. In the shell, declining the prompt with a default entity should log in ADMIN and install nothing, while accepting it should install.